In SkinHandler, the handler that runs when a skin is picked from the skin list is named as if it came from SkinItemView, but it is wired to SkinListView's OnSkinSelected event. This misleads anyone tracing the event, so its name should match the event's real source.

SkinHandler subscribes in OnEnable and unsubscribes in OnDisable to SkinListView.OnSkinSelected, and also listens to CustomSkinScreen.OnSkinUpdated through UpdateSkin. The method attached to the skin-list event, which just calls OpenSkin with the chosen skin name, is called SkinItemView_OnSkinSelected. That name follows the Publisher_EventName pattern but names the wrong publisher. It probably dates from when the event lived on the item view, and it now makes the subscription look inconsistent. The fix is to rename the method to SkinListView_OnSkinSelected, keeping its (int id, string skinName) signature and its body.

Both the += in OnEnable and the -= in OnDisable must use the new name. A mismatch would stop compiling, or would leave the handler attached after the component is disabled. Behaviour does not change. The method is private, but I still need to search the project for any reflection- or string-based reference to the old name. Since there is no behaviour change, no new test is needed beyond checking that selecting a skin still opens it.